The S-record parsing routine in the ModBus code uses variable names that say nothing about their purpose. The hex-digit helper's result is called `ret2`, and the index that walks through each record line's characters is called `j2`. Anyone reading or debugging the address and data-byte extraction has to work out from context what these names hold. The wanted outcome is a pure readability cleanup: the helper's result and the character index get descriptive names, and parsing stays exactly the same. The same addresses and bytes must end up in `dataOut` as before.

Today `hexCharToByte` turns one hex character into its 4-bit value. It handles '0'–'9', 'A'–'F' and 'a'–'f', and returns 0 for anything else. It keeps that result in a local called `ret2`. In the record loop, when `dataCounterOffset > 0`, an `int j2` is used twice. First it runs from 4 up to and including `dataOffset` to build `addr` one nibble at a time. Then it runs from `dataOffset + 1` up to and including `lengthDataStr`, stepping by 2, to read each data byte from `sRecord[i][j2]` and `sRecord[i][j2 + 1]`. Both names are unclear. The "2" suffix hints at nothing useful, and `j2` is really a position within the record string.

I'm renaming `ret2` to `nibble`, since it is exactly one nibble. I'm renaming `j2` to `charIndex`, since it indexes characters of `sRecord[i]`, not bytes or records. I could split it into two loop-scoped variables, one per loop. But the variable is declared once at block scope alongside `dataCounter`, `lengthDataStr` and `addr`, and I'd rather keep the structure untouched so the rename alone is obviously behavior-preserving. The bounds must stay character-for-character identical: `<= dataOffset`, `<= lengthDataStr`, `+= 2`, and the `+ 1` on the low nibble.

Nothing else has to change. Both names are local to this method, and the lambda's local doesn't leak out. A regression check should feed a known S-record file through the method and compare `dataOut`, the computed addresses, and the `byteCounter` placement against output captured before the rename. It should include lowercase hex digits and at least one address discontinuity, so both loops and all three hex-digit branches of the helper are exercised.